The camera's side collision checks behave differently depending on where the rider is in the world. A wall beside the camera near the origin pulls it in, but the same wall at another position does not. I want the pull to depend only on the wall's placement relative to the rider, not on world coordinates.

In CameraCollisions the side checks set rayDirection to transform.position plus Vector3.left or Vector3.right. That value is a world-space point, not a direction, yet it is passed as the direction to Physics.Raycast starting at target.position. Near the origin this roughly works. Once the rider moves away, the "direction" points toward the camera's absolute coordinates, and the ray misses walls it should hit. The fix is to subtract target.position, so each ray aims from the rider at a point one unit left or right of the camera. I am leaving the distance + 2 cast length, the reuse of cameraDistance and the extra lerps alone, and I am updating the comment to say where the rays aim.

For the test, I keep the existing wall scenario and record the pulled local z. Then I move the rider to z = 50 and place a new wall at the same offset, z = 47.25. After running 20 frames again, I assert that the local z matches the earlier pulled value to two decimals. That pins down the position-independence.